The data log section of the printed report never finishes when the table's last row is filtered out and so not printed. The print job keeps treating the section as incomplete. The section should be marked complete once the last row is reached, whether or not that row prints.

Today the check that sets _blnDataLog_PrintCompleted sits inside the outer If block that prints a row. That block calls SnapXPos with _sngLeftMargin and adds sngTotalDataRowHeight to _sngYPos. So the flag is set only when the last row of DataLog_DataTable actually goes through the printing branch. That outer If appears to be the row filter, or the condition that decides the row prints. When the last row fails it, the loop ends without the flag ever being set. The section then probably stays open across pages, or the report never moves on.

I'll move the last-row test out of that block so it runs on every pass of the loop. It still compares intRowLoopIndex with Rows.Count - 1. I'm relying on the outer condition being a filter and not a page-full stop. If it also covers "no room on this page", I need to check that the loop leaves before reaching the last index in that case. Otherwise the section would be marked complete too early. A test should filter out the final row and confirm the section completes. It should also confirm that a full page still continues.